The object collection state enum has drifted into many names for the same ideas. The transaction manager resets saved rows to Unmodified, while other managers use NoChange, Clean or NoAction, and the write states are named Insert, Update and Delete. We want one vocabulary, Added, Modified, Removed and Unchanged, used the same way everywhere, so state checks are predictable and easy to read.

Today the save loop in WC_TransactionManager forces any object whose TransactionID is 0 to Insert. It then dispatches on Insert, Update and Delete to Me.Insert, Me.Update and Me.Delete. After Transaction.Commit it marks every object Unmodified. Other managers reset to NoChange, Clean or NoAction after a save. I can't assume those are aliases of one underlying value, and that needs a look in WC_DataStructureBase. If they differ, a check written against one "clean" name silently misses objects that another manager reset. The fix is a single set of names used everywhere. I'm keeping the save logic as it is. The TransactionID of 0 override stays, states still change only after the commit, and a rollback leaves them untouched so the same list can be saved again.

Every manager that reads or writes WC_ObjectCollectionState has to move in step: AdProfileAttributes, AdCampaignOrderStatus, eCom_Cart, InvoicePayment, BannerType, and probably others. Every caller that sets states needs the same treatment. Some comments still say NoChange or Clean and should be updated. A test should check four things. An object with a TransactionID of 0 that is marked Modified or Removed is still inserted. Unchanged objects are skipped. After a commit all objects read Unchanged. After a rollback the original states remain.